A generic camera-pan cutscene can fail to finish and leave the game frozen. With the default time of 2 there is no time left to pan. When the distance to pan is shorter than the number of steps, the camera never moves. In both cases the player is stuck with time stopped. Every such cutscene should pan to its end and hand control back, whatever its time and span.

In GenericCutscene's Cutscene coroutine, the time scale is set to 0 and time is lowered by 2. Then, while X or Y is short of its end, each one advances by (end − start) / (int)(time / 0.1). With time 2 that divisor is 0, which probably throws on integer division and leaves the time scale at 0. With time 4 there are 20 steps, so a span under 20 (for example 100 to 110) divides to 0. Y never moves and the loop never ends. I want at least one step and a per-tick move of at least 1. The loop already stops once each axis passes its end, so any overshoot from the larger step is harmless. A separate oddity is that OnTriggerEnter2D resets X and Y on any collider entering, even while a pan is running. I'll move that reset inside the Player and !activated check.

Tests should cover time 2 and time 4 with a short Y span. Each should check that the time scale returns to 1 within a bounded number of steps and that the camera bounds are restored afterwards.